The HTTP SCRAM client authenticator caches one client authenticator per algorithm. Whichever realm first uses that algorithm has its credential reused for every other realm. A client holding different credentials for several realms on the same server therefore authenticates to the later realms with the wrong username and password. Each realm should authenticate with its own stored credential.

Right now GetScramAuthenticator locks _client and looks up a ScramClientAuthenticator by authenticationState.Algorithm alone. On a miss it builds one from _factory.GetAlgorithms and _credentialsByRealm[authenticationState.Realm!] and stores it under the algorithm name. The existing comment admits the consequence: later states with the same algorithm reuse the first realm's credential whatever their realm. The realm the server asks for only matters the first time an algorithm is seen.

The simplest fix is to keep the one dictionary and make its key cover both algorithm and realm. I'll join the two with a newline, which probably never appears in an algorithm token, so two different pairs can't build the same key. A nested dictionary or a tuple key would also work, but a composite string keeps the field type and the lock unchanged. A realm without a stored credential still throws KeyNotFoundException. A null Realm now always reaches the indexer through the null-forgiving operator, so that behaviour changes and may need a separate look. The summary comment on _client and the inline comment both need updating.

A test should authenticate twice with the same algorithm but two realms holding different credentials. It should check that each exchange uses its own realm's username, and that repeating a realm returns the cached instance.